The command-line startup logic is hard to follow: whether the examples scene was requested is hidden inside the computed index of the first input file. I want the same behaviour expressed plainly so it is easier to review and extend.

Right now `Main` computes `first` as 2 only when the arguments start with "--scene pbem-examples", and 0 otherwise. It then reuses `first == 0` both to detect a bad "--scene" request and to pick between the "menu" and "pbem-examples" scenes. The behaviour is correct, but one integer is doing three jobs, so every reader has to re-derive what it means. I'd rather have a boolean, `examples`, that is true whenever the first argument is "--scene". I'll reject the run, with the same error text, when the scene name is missing or is not "pbem-examples". Only after that check do I derive `first` and the scene name from the boolean. That keeps the file-reading branch unchanged.

The outcomes must match the current code exactly. With no arguments, the menu loads and no file is read. With a single file argument, the menu loads and that file is read. With "--scene pbem-examples", the examples scene loads, and a file is read only if a third argument exists. A bare "--scene", or "--scene" followed by anything else, prints the error and returns before any scene loads. A test should cover each of those cases.